When compiled code reads a member of an object, such as a property access, and the receiver holds nothing, the program crashes with a NullReferenceException. The interpreter reports error 119 in that case. Compiled programs should report the same error 119, naming the receiver as written in the source, so that the two run modes behave alike and users get a meaningful message.

Two code paths read a member through a receiver. The usual path loads the host field, evaluates ReceiverPhrase, emits the member name and calls getMemberValue. The other path, EmitMemberOrNounProcedure, handles a receiver whose type is known only at run time. It evaluates the receiver, wraps it with PConverter.CreateValue and stores it in a local before deciding between a member and a noun procedure. In both paths a null receiver goes straight into the binder or the converter, so the failure shows up as a raw NullReferenceException, not as the interpreter's error 119.

I will add one small helper and call it right after the receiver is evaluated on both paths. It pushes the receiver's ActualText and calls a Receiver method on the runtime type. That method has to exist on the runtime type and is probably in another file. It should raise error 119 with that text when the value is null, and otherwise hand the value back unchanged so the stack stays as it was. Checking inline at that point keeps the later binder and converter calls untouched, and means I don't have to catch exceptions after the fact. Tests should cover both paths with a receiver that holds nothing, expecting error 119 with the receiver's text. They should also confirm that a receiver that is not null still returns the member value as it did before.